The protected raise_PropertyChanged and raise_ErrorsChanged methods in the ManagedUI.Interop classes take parameters named value0 and value1. Those names say nothing to subclass authors or in IntelliSense. They should read as the conventional sender and e, consistently across every class.

Right now raise_PropertyChanged and raise_ErrorsChanged take (object value0, PropertyChangedEventArgs value1) and (object value0, DataErrorsChangedEventArgs value1). Each one copies its backing delegate, m_PropertyChangedHandler or m_ErrorsChangedHandler, to a local, checks it for null and calls it with both arguments. The only problem is the names. They are opaque and don't match the event-handler convention the rest of .NET uses. I'll rename them to sender and e. The bodies keep their behaviour, including the local copy that guards against a concurrent unsubscribe.

These are protected virtual methods, so overrides keep compiling after the rename. Overrides with different parameter names probably get a compiler warning, though, so they still need a look. Callers that pass value0: or value1: as named arguments would break, and I should search for them. The same pattern sits in the sibling Interop classes. Some of them use the ?.Invoke form and some the local-copy form, and all of them get the identical rename so the API stays uniform. Behaviour doesn't change, so a build plus the existing notification tests is enough to confirm that subscribers still receive the same sender and args.